The sensor settings panel never shows the configuration-error indicator. Its label and status LED exist but do not appear on the form, so users cannot see when the chosen sensor settings are invalid. Both should appear in the settings table.

The designer code fills tlbSensorSettings row by row, with labels in column 0 and inputs in column 1. The last row in use is row 6, holding lblModeSwitching and cmbPressureRange. lblConfigurationError and ledConfigErrorStatus are probably declared and set up elsewhere in InitializeComponent, but they are never added to any container. They have no parent, so they never render, and the LED's state changes go unseen. The fix is to add them as the next row, label at (0, 7) and LED at (1, 7), so they follow the table's existing layout. Placing them by hand with Location would break that layout.

RowCount is still set to 7, which makes index 7 an eighth row. TableLayoutPanel usually grows to fit, but I still need to check whether RowCount and RowStyles should be raised to keep the sizing even. A test should confirm that ledConfigErrorStatus.FindForm() returns the plugin form, which proves the LED is really parented.